In the enemy effect script, the transform-into-a-new-form fade uses two color locals. One is named `color` and the other `color2`. The second holds the alpha of the "change" child sprite as it fades in, but its name does not say so, and readers have to trace FindChild calls to tell the two apart. I want that local to have a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names like temp, tmpnum and text across the project.

Inside the `ischange` branch of the update code, two colors are read each frame. `color` is the enemy's own SpriteRenderer color, which fades out. `color2` is the color of the "change" child's SpriteRenderer, which fades in at the same 0.5 per second. The alpha of `color` is clamped at 0 and the alpha of `color2` is clamped at 1. Once the enemy's alpha reaches zero, the child gets the backclear sprite and the enemy gets the new form's image. The enemy's alpha goes back to 1, the child's alpha goes to 0, the collider is resized and the eggvoice SE plays. The only thing wrong is readability: `color2` tells you nothing about which renderer it belongs to.

I'll rename `color2` to `changecolor`, after the "change" child it mirrors, and leave `color` alone since it plainly refers to this object. It is a local, so every use sits in this block: the declaration, the alpha reset, the increment, the clamp and the two assignments back to the child's renderer. Each one has to be updated. Caching the FindChild result, or reworking the fade, would be a behaviour or performance change, and that is out of scope here. So all the repeated lookups stay as they are.

There are no edge cases, since the arithmetic and conditions are untouched. The check is simply that the project compiles. If there is a test, it should confirm the fade still ends with the enemy fully opaque on its new sprite and the change overlay at alpha 0.